Clinical audit trail entries are written with section and action codes taken from several unrelated enums. Family history uses ClinicalAuditTrailSection and ClinicalAuditTrailActionType. Other sections use DbClinicalSecurity, ClinicalAuditCategories/ClinicalAuditStatus, DocumentTypeIds with ACTION, or SectionsEnum with AuditTrailAccessType. As a result, the stored codes do not come from a single scheme, and readers of the audit trail cannot reliably say which table an entry belongs to or whether it was an add, edit or delete. Every clinical data access class should record its audit entries with one consistent set of table and action codes.

In the family history data access class, the add, edit and delete paths each run their statement and then call Client.ClinicalAuditTrail.Insert. The calls pass ClinicalAuditTrailSection.PatientHistory and a ClinicalAuditTrailActionType of Create, Modify or Delete. After that comes the ADT call for the patient as a whole. The facials, notes, waxing, vital signs, vitamins/supplements and microderms classes do the same job, but they draw on several different enum families. The codes stored in the audit table therefore depend on which class wrote them, and one value can mean different sections or actions in different places.

I want every writer to use one table enum and one action enum, cast to int, since Insert is already called with ints elsewhere. For family history, the table code becomes Tables.TableClinicalFamilyHistory. The actions map to Actions.ActionAdd, ActionEdit and ActionDelete. I could keep ClinicalAuditTrailSection and simply align its values, but a single shared enum avoids drifting again. Only the code arguments change. The record ids, the empty comment, the order after Execute, and the CreateADTMessagesForMyJaltaLio call all stay as they are. Existing audit rows written under the old codes probably need a look, as does anything that reads them back. Tests should pin down that each operation records the table code and the matching action code for the affected id.